The marker test in LayerTests checks both the spawn marker and a player marker. The player half only builds a PlayerLocationViewModel by hand with a made-up location. It never shows that a player saved in the world appears at the right block. The test should cover only the spawn, and player placement should be checked against a real world's player data.

Today MarkersStandAtTheSpawnAndThePlayersBlocks opens the Java test world and asserts that the spawn marker's ContentLocation is the spawn block's centre. It then builds a PlayerLocationViewModel directly with a Player at (40.5, 64, -7.5) and checks that its ContentLocation is (40.5, -7.5). That second part never reads player data from a world or goes through the level screen. It only proves that the view model projects X and Z, so it shares little with the spawn check beyond the test name.

I am moving the player check into the level-screen tests. There, a copy of the test world gets a playerdata file with Pos [40.5, 64, -7.5] in the overworld, and the marker is checked through the real loading path. That path needs OpenLevelAsync to accept a world path, so I make it internal with optional parameters. In this file I remove the player lines and rename the test to SpawnMarkerStandsAtTheSpawnBlock. The spawn assertion stays the same: a single marker at spawn X + 0.5, spawn Z + 0.5.